The card-effect start message still carries the old generic `Snapshot` type. The battle code now describes a card being played with a `Battle.CardUsage` record. The message should carry that record directly, and its receivers should be able to read it as a typed property, so this path keeps working after the battle-API migration.

Right now `CardEffectStartMessage` takes a `Snapshot` plus a `useAnimation` flag. The constructor assigns `Snapshot = snapshot`, but this file declares only `UseAnimation`. So the `Snapshot` property probably lives in another partial part of the class, or on `BaseMessage`, typed as the old snapshot. That needs a look. Other code is moving to the `Battle` namespace: `Battle.FrameChanges` replaces `TransactionStartSnapshot`, `TeamSide.Left` replaces `Ally` and `LeftTeam`, and `Battle.StatusAddedEventArgs` comes in. Card usage should follow the same pattern.

I'll change the constructor parameter to `Battle.CardUsage` and declare a typed `Snapshot` property with a private setter here. I keep the name `Snapshot` so readers of the message don't have to change. If a base or partial member with the same name exists, it has to be removed, or this one will hide it or clash with it. Every caller that builds this message now has to pass a `CardUsage`. A test should check that the constructed message exposes the same `CardUsage` and the same `UseAnimation` value.